The "value cannot be null" validation messages in the advanced filter are looked up against the client application's resources. Yet the key, AdvancedFilter.AdvancedFilter.ValueCannotBeNull, belongs to the framework's own text. If an application does not carry that key, users can see a missing or raw message instead of readable text when they leave a filter value empty. The same mismatch shows up elsewhere, in IO, messaging, document management and Azure authentication errors. Framework-owned error messages should always resolve from the framework's resource set, whatever resources the hosting application provides.

Two places in the advanced filter code raise the "value cannot be null" error. The first is the list-valued check. It resolves the filter field through FilterFieldBusinessDataProvider, then calls CheckBusinessError on ValueList with BusinessErrorKinds.FieldRef.Required, and sets e.Handled so the single-value check does not add a second error for the same line. The second is a chain of branches that picks the one writable value property: ValueDate, ValueBoolean, ValueTypeDecimal, ValueTypeInteger, ValueString, ValueLookup or ValueTime. It raises the same Required error on that property. Every one of these calls passes ResourceTypes.Client as the resource type, with the key AdvancedFilter.AdvancedFilter.ValueCannotBeNull.

That is the fault. The key is clearly framework text, namespaced by the framework's own control area. Tagging it as Client sends the lookup to the hosting application's resources, and an application has no reason to define it. The error kind and the field binding are correct. Only the text resolution is wrong, so the message can come out blank or as the raw key.

The fix is to pass ResourceTypes.Framework in all eight calls and leave the error kinds, property selectors, keys and control flow as they are. One option is to add the key to the client resources so the Client lookup succeeds. I reject it because it pushes a framework string onto every consuming application. Another option is to pick whichever existing resource type happens to contain the key in each file. I reject that too, because the same problem repeats across the library under several wrong types: Default, TextResource, IWText, AppResources, Message and CommonResources, all used for framework keys such as IO.FileInfoHelper.*, Messaging.MessageEditForm.* and DocumentManagement.*. One consistent type for framework-owned messages is easier to reason about than a mix of per-area guesses.

Those other call sites need the same one-argument change, and that work is already in progress alongside this file: the file-rename cancel, the empty safe file name, the email format error, the Azure-not-initialized error, the GDPicture and scanner not-implemented results, and the attachment size and model deletion errors. The Azure key begins with "//" so that it is shown directly without a values provider. Switching its resource type should not alter that behaviour, but it is worth confirming how the "//" prefix interacts with the Framework type. I also need to check that the Framework resource set actually holds every key moved onto it, including AdvancedFilter.AdvancedFilter.ValueCannotBeNull. A key missing there would just move the blank-message problem.

The edge cases in the filter are about which check fires, and this change leaves that alone. A list-valued parameter still produces exactly one error because e.Handled is still set. For single values, only the first writable property in the branch order is checked, so a line never gets two Required errors. Any remaining ResourceTypes.Client uses in this file for framework keys should get a quick search as well.

A test should pin down that an advanced filter line with an empty value produces a Required error whose resolved text comes from the framework resources rather than the raw key. It should run against an application resource set that lacks the key, and cover both the list case and at least one single-value type, such as ValueString. It should also assert that only one error is reported per line. Similar spot checks on one messaging and one IO error would confirm the wider switch.